Several names in the MenuItem base class don't match what they hold. The field holding the owning MenuScreen is called `level`, yet it is returned by `Theme()` and used to look up the item's font. The abstract `Draw` parameter is called `flashModifier`. A comment refers to a `SetBounds` method. Readers and authors of menu items get misled. I'd like the names to reflect their actual roles, with no change in behaviour.

MenuItem keeps its owning screen in a protected field named `level`. It is set in both constructors, returned from `Theme()`, and used as the key `level.Name` into `Textures.Fonts` in `Font()`. In every use it acts as the item's visual style or theme, not a game level. `Draw(SpriteBatch, float flashModifier)` names its float as a flash modifier. The same project has other naming cleanups in progress, so I'm treating this one as a rename only. I'm renaming the field to `style`, which matches the doc comment on `Font()` ("the font of the item's style"). I'm also renaming the Draw parameter to `alpha`. I'm guessing from the name that overrides use it as an opacity factor, but I still need to check that in the subclasses before I commit to it. I'm rewording the constructor comment to say "before Bounds is set" instead of naming `SetBounds`.

Because `level` is protected, every subclass that touches it has to switch to `style`. I need to search the derived menu item classes for it. Renaming the abstract `Draw` parameter doesn't break overrides in C#, but I'll probably align their parameter names for consistency. `Theme()` keeps its public name, so callers are unaffected. No logic changes, so existing behaviour tests should pass unchanged. A build confirming all subclasses compile is the key check.